Two cash-affecting workflows have no automated coverage. The first is selling a buy-and-sell item without a prior purchase. The second is a consignment item being handed back to its owner or taken back under a claim. Both write to the till and move the stored cash balance, so a regression could quietly corrupt the cash register. I want tests that run these actions through the real forms and confirm four things: the resulting item state, the till rows written (a withdrawal and/or a deposit, with their amounts), the cash-on-hand balance, and that a plain return to the owner writes no till row.

The VaP form's sell-without-purchase action, tlProdetBezNakupu_Click, is gated by the ProdejVaPBezN setting and asks a confirmation question. It probably records the implied purchase as a withdrawal and the sale as a deposit in Pokladna, then adjusts ONaPokladne. On the Komise form, tlVratit_Click is gated by VraceniMajiteliKomise and tlReklamace_Click by ReklamaceKomise. Neither action is exercised by the existing tests, which start from a purchase. I'll follow the same pattern as those: BezEET, Nastav for the switches, show the form, call the handler via Klik, then query the database.

For VaP I can reuse Polozka to enter the item (Kolo, 700 buy, 1100 sell) and ZavirejDialogy(DialogResult.Yes) to answer the prompt. I'll then assert that the state is Prodáno, that there is a Výběr of -700 and a Vklad of 1100, and that the balance is 10400. That figure assumes the fresh database starts at 10000, which I still need to confirm from the other tests' arithmetic. Asserting both rows matters because a sign error or a missed row would otherwise still leave a plausible balance.

Komise has no entry helper for an existing row, so I'll insert one directly into Komise. It has a contract 30000001, document 1, purchase 1000, sale 1200. I'll point the form's filter settings (SmlouvaKomiseForm, DokladKomiseForm, RCKomiseForm) at it so the form loads that record. A small private helper taking the starting state keeps the two scenarios short. The helper seems better than a second fixture file, since only this class needs it.

For the return I'll start from Skladem and expect Vrácení zboží with zero Pokladna rows. An unsold item going back to its owner moves no money, and that absence is the edge case worth pinning. Then I'll flip the row to Prodáno, open a fresh form so it rebinds, and trigger the claim. It should become V reklamační lhůtě and write a Výběr of -1200 typed Komise. The balance should then be 8800, which is the sale price refunded. Filtering on TypPlatbyPokladna ensures the refund is booked under the right category.